When a song is transposed far enough that a note moves outside the MIDI range, playback hits an error. This happens because no tube holds that pitch. Such a note should simply not appear. The rest of the song should keep playing with no errors logged.

Today CreateNote picks a tube for each note by its pitch class. It looks through the pitch lists, and when a class has more than one pitch and the upper-octave tube is active, higher pitches go to the second tube. A note that no list holds leaves notesObj null. While the song is playing or seeking, InstantiateNote is still called with that null object, and it fails when it reads the position. A high transpose value is enough to push a note outside every list. For example, with a transpose of 12, note 120 ends up above every tube.

The simplest fix is to skip the spawn when notesObj is null. I will add that to the existing playing-or-seeking condition, and I will update the summary comment to match. I will not clamp or wrap the pitch into a tube, because that would show a note the player can't actually play there. A test should transpose a track holding 120 and 60 by 12 and play it. Only one ball, Note0, should spawn, and no errors should be logged.